In the dungeon, the hero's stars, forward wave, falling wave and ground eruption are just timed objects that vanish after a second. They hit nothing, so those moves deal no damage to spiders. The four specials also ignore which upgrade they belong to. In the duel, the player has no specials at all, and the opponent's specials, stars and wave are never given anything to spawn.

Each of these moves should hit the side it is aimed at and apply its upgrade. Each should also be cleaned up by the remover that belongs to its own scene. Without this, these moves in the dungeon and the duel do nothing.

Right now the single-player scene setup is the only place where attack prefabs are built properly. `Timed` always adds `destroy` and sets its `DestroyTime`. `Hit` calls `Timed` and adds the hit scripts on a square trigger box, always on the `PlayerAttack` layer. `Mover` adds a `transformer` with a fixed forward step of 0.3. The four specials are made by an inline loop over "mizrak", "kilic", "yildirim", "alev". That loop sets the matching flag on `trigerCandus` and writes `effect_1` to `effect_4` on `ShadowKontrol` by reflection. The dungeon has its own copies, `ZindanTimed` and `Special`. `Special` puts `trigerCandusZindan` on a 30 by 10 box but never sets an upgrade flag. The dungeon's star and wave prefabs are plain `ZindanTimed` objects with no collider and no hit script.

The root cause is that the helpers are tied to single-player types: the remover, the layer and the hit class are all fixed. Because of that, the other scenes either copied them, and the copies drifted, or skipped them. I want one set of helpers that each scene can point at its own classes. So `Timed` takes an optional remover type and defaults to `destroy`. `Hit` takes the layer and the remover. The specials loop moves into a `Specials` helper that takes the owner object, the remover and the hit class. `Mover` gets a speed argument.

`destroy`, `destroyZindan` and `destroy_multi` probably do not share a base type, and neither do the hit scripts. Because of that, I set `DestroyTime`, the upgrade flags and the `effect_N` fields by name through reflection, the same way the existing loop already does. The other option is to keep writing a scene-specific copy of each helper. That is exactly how the dungeon's specials lost their flags, so I am not taking it. If a class lacks one of these fields, `GetField` returns null and scene building fails immediately. That is a loud failure rather than a silent one, which I can accept.

There are a few edge cases. A null remover has to fall back to `destroy` so the existing single-player calls keep their behaviour. The duel's opponent faces left at rotation 0, so its stars and wave need a negative speed. The dungeon's specials become 30 by 30 boxes instead of 30 by 10, because `Hit` builds square boxes. That is probably harmless, but I should check it against the spider spacing. The opponent's hits must sit on `EnemyAttack` and carry `playerDetect_multi`, so that they hurt the player and not the opponent.

Other files have to change alongside this. The dungeon scene uses `Specials` with `destroyZindan` and `trigerCandusZindan`, plus a small `ZindanHit` wrapper around `Hit`. Its stars, forward wave, falling wave and eruption become real hit prefabs, and the eruption uses `coliderCandusZindan`. The duel scene gives the player specials through `destroy_multi` and `trigerCandusMulti`. It also fills the opponent's effect, star and wave fields, moves `kanEffect` to `destroy_multi`, and gives `GuciksirEffect` a `destroy_multi` prefab. `ShadowKontrol_multi` needs public `effect_1` to `effect_4` fields for the reflection to find. It also needs the power bar and the special buttons so the player can use them.

A dungeon test should do three things. First, it should pick a card, fire the sword special and check that a spider loses exactly the upgrade's damage. Second, it should throw stars and check a spider loses 70, which the test's comment describes as ten stars at 70 % of atak. Third, it should trigger the eruption and check a spider loses 17, which the comment describes as the particles' atak on top of the wave's 70 %. The star and eruption steps should also assert that the `(Clone)` prefab actually spawned.